Log lines written under some cultures, or containing Windows line breaks, no longer match the date form the start-up check expects on the next run. Also, a write that itself throws can recurse endlessly. Log lines should stay well-formed, and a failed write should return quietly.

Right now LogWrite stamps each line with DateTime.Now.ToString(), which follows the current culture, so only a culture that happens to give yyyy/MM/dd HH:mm:ss yields lines the next start accepts. It also strips only "\n", which leaves "\r" inside the line. I'll format the date explicitly as yyyy/MM/dd HH:mm:ss with the invariant culture and strip both "\r" and "\n". The catch block currently calls LogWrite(ex.ToString()). When the log file itself can't be written, that call probably fails the same way and recurses without end. A static bLogWriteFailed guard lets the failure be logged once and stops any deeper attempt, then clears the guard so later writes behave normally.

The test pins this down. Under InvariantCulture, whose default date form differs from the expected one, it writes a message containing "\r\n" and restarts, then writes again. It expects exactly two lines, the first matching the date pattern followed by the joined text. Then it replaces the log file with a directory and checks that LogWrite returns rather than overflowing the stack. The finally block restores the culture and restarts.